When a native ITableOfContents<int> handle is downcast to a TableOfContentsCallback wrapper, the wrapper is built around the wrong native pointer. It receives the base-interface handle instead of the handle the native downcast returns. Calls made through the wrapper can therefore reach the wrong address. The wrapper should hold the downcast handle, and its ITableOfContents<int> handle should stay the original one.

The downcasting lambda registered for ITableOfContents<int> calls converterFromITableOfContentsintToTableOfContentsCallback on the incoming handle. It only checks whether the result is nonzero and then throws that result away. It then builds the TableOfContentsCallback with new CppHandle(handle), using the original interface handle, and also assigns that same handle to handleITableOfContentsint. With multiple or virtual inheritance on the native side, the derived-class pointer can differ from the interface pointer. The wrapper's own handle is then wrong, and anything that uses it as a TableOfContentsCallback pointer reaches the wrong place.

The fix is to keep the converter's result in a local, test it against zero as before, and pass it to CppHandle. handleITableOfContentsint stays set to the original handle, because that is the correct interface pointer and it matches what SetUpcasting produces by converting back. The null-return path is unchanged, so other registered downcasts are still tried. The neighbouring wrappers in this file probably follow the same pattern and still need a look. A test should downcast a handle whose derived pointer differs from the interface pointer. It should then check that the wrapper's CppHandle equals the converter's output and that handleITableOfContentsint equals the input.